The season result screen walks through its pages (pennant race, MVP award, golden glove, final), but nowhere does it give a compact overview of who won each award. Players have to piece this together page by page, and they can't tell at a glance which winners come from their own team or how much reward they earned in total. The screen should show a short summary: one line per award category giving the first-place winner and their team, with the user's own players marked, plus the total reward received.

Right now SeasonResultUI only holds references to the per-page UIs and an onNextPage callback. SeasonResultScene activates it, hooks up OnNextPage, and starts at ResultPage.PennantRace. No single place summarises the awards. The data exists already: the season manager's playerAwardMgr can return a PlayerAwardInfo for each type and rank, and rewardInfo.providedRewardInfo holds the seasonRank, seasonMVP, goldenGlove and playerRecord amounts.

I'll add a serialized UILabel and a method that takes the SeasonManager and builds the text. It iterates every value of Season.PlayerAwardType instead of hardcoding a list, so new categories appear automatically. For each type it takes the rank-1 info and skips it if the info is null or not isValid. Player and team names come from PlayerTBL and TeamListTBL. Either lookup can fail, so in that case I print the raw ID rather than crash. Own-team winners get a " *" suffix through IsUserTeam. Category names are printed as the enum name for now. That is not localized, but it is acceptable for a summary line. The reward line uses string 911163 and GetMoneyText on the sum of the four amounts.

The scene must call this right after it sets onNextPage, inside the existing null check on resultUI. The label has to be wired in the prefab, and UIUtil.SetLabel probably handles a null label, which I still need to check. A test should confirm that invalid or missing awards are skipped, that unknown IDs fall back to numbers, that the asterisk appears only for user-team winners, and that the total equals the sum of the four reward fields.